Some failure paths in the capture code leave resources held. Flat-field correction on a bitmap that is not 24bpp throws but leaves the bitmap locked. Loading the flat-field settings file leaks the file handle whenever deserialising fails. Settings loads and image opens elsewhere have the same problem. Errors should leave no bitmap locked and no file open, so that files can be retried or overwritten afterwards.

In ApplyFlatFieldCorrection(Bitmap), the code locks the whole bitmap with LockBits and then switches on the pixel format. The default branch throws an ArgumentException without calling UnlockBits, so a caller that catches the exception is left holding a locked bitmap. The smallest fix is to unlock just before the throw in that branch. I prefer that over wrapping everything in try/finally because the 24bpp path presumably already unlocks after the switch, and I don't want that path to unlock twice. The comment above LockBits has to change so it says the bitmap is unlocked before the throw.

In the flat-field settings loader, the StreamReader is created and closed by hand. If xs.Deserialize throws, Close is never reached and the file stays open until finalisation. The surrounding catch swallows the error, so the leak goes unnoticed. Wrapping the reader in a using block fixes this, and FFOptions is still only assigned after a successful deserialise. The explicit Close can stay; disposing after it is harmless. The other settings loaders and savers, and the bitmap-from-file opens, get the same treatment. A test should check that a non-24bpp bitmap can be locked again after the exception, and that a corrupt XML file can be deleted right after a failed load.